The hook action in Practice's state-hooking loop keeps a second local that is just a copy of the hooked state. The extra name makes readers wonder whether it differs from the hooked state. It should refer to the hooked state directly, with no change in behaviour.

Right now, after wiring up the transitions, the loop copies `hook` into a local `here`. The `Do` action inserted at index 0 then uses `here` in two places. It bails out when the picked event's destination `to` equals it, and it adds it to `notedIn` once a move is sent. The copy looks like a guard against closure capture, but it adds nothing if `hook` is already fixed for each iteration. That holds if it is a `foreach` iteration variable, which C# captures fresh per iteration, or a local declared inside the loop body. I need to confirm which one `hook` is before relying on it. If it were a `for` counter or a variable declared outside the loop, the copy would matter and must stay.

Once that is confirmed, I drop `here` and use `hook` in both spots. Nothing else depends on the alias. The `sentFrame` check, the `Forced` increment and the `SendEvent` call stay the same. A test should hook several states in one pass, then check two things. An action never forces a transition back to its own state. Each state that sends a move records itself in `notedIn`, not the last state hooked.